Code across the UI layer refers to window models, a web-view back type and window sorting layers that the shared GLib.Common enums do not define. Examples are the change-language window model and sorting levels relative to the main window, tips, guider and lock-screen layers. The project therefore does not build. Those names need to exist with sensible values.

The window-model enum ends at LogoWindow with implicit values. WebViewBackType stops at AIDrillBack. Window_Sorting has base layers such as Window, Tips, Guider, SpecialTop and LockScreen, ending with UniWebView at 3000. Callers now use names like WindowModel.WM_ChangeLanguage, so the missing members are the cause. UIWindow stacks canvases at Window times (idx + 1), and the language-setting window sorts itself on Tips. Renaming callers back is not an option, because the other names they used are gone.

I'll give the new window models explicit values from 300 upward, so they stay clear of the implicit sequence ahead of them. The new sorting levels are offsets from the existing layers rather than literals, so they move if a base layer moves. The exceptions are two fixed values, 35 and 1700. Duplicate numeric values are legal in a C# enum, but they make ToString ambiguous, so I should check for collisions. A test should pin down the relative ordering, for example that Sub sits above Window and the UITop level sits below LockScreen.